When the gateway sends an app-update, the new app shortcuts are stored but the UI is not told about them. They only show up once something else triggers a state push. The UI should receive the current state, including the new apps, as soon as an app update arrives, the way it already does for new session details.

The status provider exposes an AppShortcutStore, and the app-update handling probably replaces its shortcuts. Nothing announces that replacement, so no OnSendCurrentState fires and the UI keeps showing the old app list. I could make the app-update handler call the state push itself. I prefer to let the store raise an OnReplaced event after it swaps the list, outside its lock, and have ActionCenter forward that to OnSendCurrentState in its constructor. That way every path that replaces the shortcuts reaches the UI. It also fits the comment about session details going out with the state. I still need to check that nothing else replaces the shortcuts in a way that would now cause an unwanted extra push.

The test signs in and subscribes to OnSendCurrentState on the factory's status provider. It sends a JSON-RPC app-update for an RDP app through the gateway, then waits up to 30 seconds for a push whose shortcuts include that URL. Checking the URL inside the handler means unrelated state pushes cannot satisfy the wait.